When duplicate event groups are replaced during alarm dictionary import, the warning says how many events were deleted, but the figure is the number of replaced groups. It should report the actual count of deleted events, and no stale count should carry over from another mode.

In the replace path, after `DeleteEvents(duplicatesId)` removes the events that reference groups already in the dictionary, `m_deletedEventsCount` is set to `duplicatesId.Count`. That is the number of duplicate groups, not the number of events removed. A group can have zero or many events, so the warning can be wrong either way. I could change `DeleteEvents` to return a count. But taking `m_resultEventsDict.Events.Count` before and after the call is simpler, keeps that method's signature as it is, and reflects what actually left the dictionary.

The other import path, the one that clones groups under new ids, never touches this counter. If the same object has earlier run a replace, a stale value survives and the warning could appear again. So I reset it to zero at the end of that path. A test should replace a duplicate group that has several events and check the count equals those events. It should also check that a group with no events gives zero, and that the new-id path leaves zero.